The food-assembly scripts (beefsandwich, and the matching fishsandwich, vegetablesandwich and mainess_hotdogs scripts) are cluttered with redundant qualifiers. The static counter is reset through the class name inside its own class. Every ingredient branch reaches the hit effect and the object's position through `this.` and `base.` prefixes. These add noise to code that already repeats the same block many times, which makes it harder to read and edit. The scripts should read plainly, with no change to gameplay behaviour.

In beefsandwich, Start resets the static `value` by writing `beefsandwich.value = 0`. Each trigger branch then moves the `hit` particle effect to this object's position and plays it, using `this.hit` and `base.gameObject`. The branches cover the first piece, then "beefsandwichcucam", "beefsandwichtomato", "beefsandwichleaf", "beefsandwichchese" and "beefsandwichketchup". Inside the class, the class-name qualifier on a static member is unnecessary. So are `this.` on a field and `base.` on the inherited `gameObject` property. Nothing shadows these names here, so the bare names bind to the same members. `gameObject` is not overridden, so `base.gameObject` and `gameObject` resolve to the same property.

I'm only removing the qualifiers. I'm not pulling the repeated "position hit, play, increment" block into a helper, even though the code suggests one. That would be a structural refactor across four scripts with different branch sets and side effects, and I want this change to be purely cosmetic and easy to check. The comment in Start saying that `value` is static and outlives scene reloads stays accurate after the edit. The reset still writes the same static field, so the per-load restart of the count still happens.

The same cleanup applies to the sibling scripts fishsandwich, vegetablesandwich and mainess_hotdogs, which follow the identical pattern. I'll edit them together so the family stays consistent. Since the behaviour is unchanged, the check is that each script compiles. A play-mode test should pin down that `value` starts at zero after a scene load. It should also confirm that each accepted ingredient increments `value` by one and plays `hit` at the sandwich's position. That check matters most for the first branch, which also stops the "Steam" particle system and hides `hand1`.